Freezing and releasing the car when a stage fails or the player is hit still goes through a component lookup on gcarrb each time, even though that field is probably already the car's Rigidbody. This is redundant and noisy. The kinematic toggling should act on gcarrb directly, with the freeze-and-release behaviour unchanged.

Today carsscript sets the car's Rigidbody to kinematic in three places. The first is the failure branch, which also hides gamepanel and swaps the Admob banner. The second is the "Player" hit, which freezes the car and starts playerstopper. The third is inside playerstopper, which after 0.05 seconds sets isKinematic back to false unless Failedpanel is active. Each of these calls GetComponent<Rigidbody>() on gcarrb. If gcarrb is already typed as a Rigidbody, that call just returns itself, so it adds a lookup and clutters the code. I still need to confirm the declaration and how the inspector assigns it.

I'll set isKinematic on gcarrb directly at all three sites, so no lookup stays behind. If the declaration turns out to be a GameObject, it must become a Rigidbody and the scene reference must be reassigned, or these lines won't compile. The ordering must not change: a crash during the 0.05-second window still keeps the car frozen. A test should pin three things down. A player hit freezes the car and then releases it. A failed stage leaves it kinematic. A failure that lands mid-window stays kinematic.